The customer and subscription part of the shared API services no longer builds. Its public methods (registration, account updates, password change and reset, and starting a Stripe or PayPal subscription) call private helpers that are not defined anywhere in the class. They also name the runtime environment enum by an outdated qualified path. The class needs to compile again and do what those public methods expect: open a Stripe checkout for the chosen level, pick the right PayPal hosted button, issue new customer ids, build and update customer records, and send account emails.

The public methods in this part of the class already show how they use their helpers. The PayPal path calls GetPayPalSubscriptionSetupUrl with the environment, the parsed SubscriptionLevelEnum and isDesktop, then puts the result into the hosted_button_id of a sandbox or live checkout address. The Stripe path loads the customer through GetOnlineCustomerById and hands it to CreateStripeSubscriptionAsync. Other call sites expect helpers for customer ids, request-to-model mapping, passwords, OTPs and account emails. None of these helpers are defined, so the class cannot compile. The environment check also spells out Types.DataTypes.RunTimeEnvironmentEnum. I will use the short name RunTimeEnvironmentEnum, both there and in the new helpers.

For Stripe, I will build a Checkout session in subscription mode with one line item. I take the price id from a switch on the level, choosing the sandbox or production constant through StripeApiSandboxMode. Any level that is not listed throws InvalidInputDataException with the localized "Subscription level {0} cannot be purchased" message, so a bad level never reaches Stripe. Enterprise125 maps to a V3 price while every other level uses V4. The reason for that is unclear to me, and I will check it against the price constants. The client reference id is the customer id, with the desktop prefix added when request.IsDesktop is set. The success URL carries the session id placeholder. If the customer already has a StripeCustomerId, I pass it; otherwise I pass the email address so Stripe can create the customer. A trial period is set only when customer.IsEligibleForTrial is true.

For PayPal, I could repeat a switch as well. Instead, I will build a dictionary keyed by the level name, with each entry choosing among four button constants: sandbox or production, with or without a trial. This keeps the two flags in one place, and a plain TryGetValue handles the lookup and the error. The setup helper always asks for the trial buttons. Its isDesktop argument is unused, because the same buttons serve desktop and online customers. The dictionary stops at Enterprise500, so Enterprise1000 and above will raise the "cannot be purchased" error on PayPal while Stripe accepts them. I want to confirm that split is intended before I finish.

Desktop and online customers share one id space. GenerateDesktopCustomerIdAsync therefore draws from RandomNumberGenerator.GetInt32(100000, 99999999), whose upper bound is exclusive, so ids run from 100000 to 99999998. It retries until both GetOnlineCustomerById and GetDesktopCustomerById return null. CreateModelFromRequest copies the registration fields, stamps DateCreated and DateModified in UTC, stores UtilsType.Encrypt of the password in SALT, and defaults a missing InitialSubscriptionLevel to an empty string. UpdateModelFromRequest copies only the editable contact fields and refreshes DateModified.

GeneratePassword returns 10 characters from an alphabet that leaves out look-alike letters and digits. GenerateOtp returns a six-digit string padded with leading zeros. The password-changed and password-reset emails share SendAccountEmailToCustomer, which wraps the message in the existing HTML template and sends it through UtilsType.SendEmail.

Other files in the same class have drifted too. Calls to GetListingByIdAsync, GetSalesReportForCustomer and GetListingCompatibilitiesByIdAsync need their new argument lists. The property lookup uses populateAvailableValues instead of verbose. UserFolder becomes Folder. Several stale usings are dropped. Tests should pin down the following: each level returns the correct sandbox or production Stripe price, an unlisted level throws the localized error, and the PayPal lookup returns the with-trial button for each listed level in both environments. Generated customer ids should stay within the range and skip ids already taken in either store. The OTP should always be six digits, the password ten characters from the allowed set, and a null initial level should become an empty string.